The btp_IsAssignable entry points in the Mapi wrappers let an exception from marshaling the handle escape to the native caller, and it is never reported through ExchangeHost. Every other entry point already handles this. These should report the failure and return -1 the same way, so callers get a consistent error signal.

At the moment btp_IsAssignable for MapiPropertyContainer calls GenericMarshaler.ToNotNullInstance directly and returns 1 or 0 depending on the type test. There is no try block, and the doc comment admits it. If ToNotNullInstance throws, for example on a null handle, the exception is never passed to ExchangeHost.ReportException, and it crosses a [DllExport] boundary where the native side probably cannot handle it. The same gap exists in the sibling wrappers: MapiRecipient, MapiItemType, the enum wrappers and the others.

I want these to follow the usual convention. I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting. Any other Exception is passed to ExchangeHost.ReportException and then returns -1. The 1/0 result for a valid handle stays the same. The doc comments that describe the missing try block need updating to say that a failure is reported and returns -1. A test should pass an invalid or null handle and check that the result is -1 and that the error is reported, and should check that valid handles still return 1 or 0.